The random speed modifier animation behaviour still sets its speed parameter by name string when a state is entered and exited, while the other animation behaviours now address parameters through the shared hashed accessor. It should address the parameter the same way, so every behaviour looks parameters up consistently.

Today, on state enter the behaviour reads `_originalModifier` from `BaseTransistion.keySpeedMultiplier`. It then writes that value times `speedRandomRange.RandomInRange` to the animator, passing `animParameterSpeedModifier.animKeyName`. On exit it writes `_originalModifier` back through the same string. The string overload makes Unity hash the name on every call. The parameter type now exposes a `Hash` accessor, and `FallBehavior` is moving from the lowercase `hash` to that `Hash`. This behaviour was the odd one out that used the name at all.

I'll switch both `SetFloat` calls to `animParameterSpeedModifier.Hash` and leave the values as they are. The read of the original multiplier stays as it is. Using `Hash` rather than the old `hash` keeps this file in step with the other behaviours; any remaining `hash` callers still need a look.

A test should pin down three things. Entering the state sets the parameter to the original times a value within the random range. Exiting restores the original exactly. The parameter written is the same one the name referred to before.